When the number, name and description fields of this control are data-bound to a dialog's model under Mono, edits made in the fields never reach the model. In the dialog for creating an assessment, typing a name leaves OK disabled, so the assessment cannot be created. Typed values should reach the bound model as the user edits, so dependent state such as the OK button updates.

Right now the control reports edits only through OnPropertyChanged with the names "DisplayNumber", "DisplayName" and "DisplayDescription". According to the comment, the override also raises Changed. That is fine for code listening to INotifyPropertyChanged. But Mono's binding learns that a property changed only from an event called <Property>Changed on the source. This control declares no such events, so a binding on DisplayName never pushes the typed text back to the model, and the OK button in the create dialog stays disabled.

I'll add DisplayNumberChanged, DisplayNameChanged and DisplayDescriptionChanged and raise each one in the handler that already calls OnPropertyChanged. I raise it first so the bound source is already current by the time Changed listeners run and read the model. Tags stay as they are because that box is read-only and nothing writes through it. The test should open "Bewertungsschema anlegen..." from the assessment list's context menu on the settings page and type a name into _textBoxName. It should then check that _buttonOK is enabled and that clicking it creates an assessment with that name.